The GST reports (GSTR-1, GSTR-2, GSTR-3B, HSN summary) leave an empty cell in a numeric column of their total or payable row, which trips anything that reads or exports those rows as numbers. Their subtitle dates also vary with regional settings. Numeric columns should always hold numbers, and dates should read the same everywhere.

In Taxsales_GSTR3 the "6.1" payable row puts DBNull.Value in the first value column, because there is no meaningful payable amount for it. The TOTAL rows in the other three reports do the same thing in one column. A blank numeric cell is a trap for any code that reads the grid generically. CDec on DBNull throws, sums over a column can fail, and the Excel export probably writes it as an empty or string cell rather than a Number. I'll put 0D there instead. A zero keeps the column type-consistent, and it is harmless on a summary row. I'm making the same swap in all four reports so none of them differs.

The subtitle uses Format with "dd/MM/yyyy". In .NET, "/" is the culture's date separator, not a literal slash, so the title can change from one machine to another. I'm switching to "dd-MM-yyyy" so the output is the same on every machine. A test should read every cell of the 6.1 row as a decimal, and check the payable figure equals output tax less input tax for each of IGST, CGST and SGST.